Several data paths fail on ordinary input. A power plan with no display brightness set for AC or DC makes the collector throw instead of storing "0". Installed applications are never de-duplicated by name, so every version of the same app becomes its own entry. The SMART/NVMe report breaks when a drive's ePPID is shorter than 20 characters. Stopping the alert thread a second time is not covered. A refused upload still writes the last-upload timestamp, so the next attempt skips data that was never sent. Each case should behave correctly and be covered by a test.

The power plan parser builds the AC and DC display brightness strings from `DisplayBrightnessPercentage`. The `> 100` check goes through `?? 0`, so it tolerates a missing value. The fallback branch then calls `!.Value`, which throws on a null nullable. A plan that only sets `SleepAfterSeconds` for AC and only brightness for DC is normal input. I'll switch both branches to `GetValueOrDefault()`. The null-forgiving operator only silences the compiler and gives no fallback at runtime, so that's the real fix. A missing brightness then becomes "0", which matches how the sleep and turn-off fields already default.

The installed-application parser skips an entry when `ApplicationEntryDataCache.Records.Contains(_entryData.Name)` is true. Name is probably a fixed-length byte buffer, so `Contains` compares references and a freshly parsed name never matches. In practice no duplicate name is ever skipped. I'll compare contents with `SequenceEqual` instead. The test feeds two Notepad++ records with different versions plus 7-Zip, and it should get exactly two entries. That check also pins down that dedup is by name, not by name and version.

In the SMART/NVMe analysis, `eppid1` takes the raw ePPID, trims it and calls `Substring(0, 20)`. Any value shorter than 20 characters throws and the report is lost. I'll cap the length at `Math.Min(20, length)` and keep null when there is no raw value, so the existing fallback order across eppid2, eppid1 and eppid3 is unchanged. To reach this code, the report test needs a disk with SMART analysis, SMART static info, an SSD physical disk type and an auxiliary NVMe item whose ePPID is "CN0SHORT". The assertion should check the Name, ePPID and Model lines together, so it confirms the short ePPID survives intact and is tied to the right disk. I'll rename that test, because it no longer covers battery data only.

The alert test should stop the alert thread explicitly and then stop it again. The second stop should also return true and must not block. I'll run that call through `Task.Run` and give the test a timeout, so a hang shows up as a failure rather than a stuck run. xUnit only honours `Timeout` on async tests, so the test becomes `async Task` and the polling uses `Task.Delay`. I still need to check how `StopAlertThread` handles a thread that has already stopped.

The upload test currently asserts that `LastUploadDataToAstraTimeStamp` is at least `Now` even after the signature check refuses the upload. That records a send that never happened. The next window would start from that time and the refused data would never be retried. I'll make `TransmitDatatype` return whether it actually got a transmission id: false for a null SDK, an uninitialized SDK, a timeout or an exception. `SendDataToServer` will AND the results together. The timestamp write then probably needs to depend on that flag, and I still need to confirm where that write happens. A failed client SDK registration should also set `IsInitialized` to false, so a later transmit reports failure instead of pretending.

For tests, the upload case should assert the registry value is still 0 after a refused upload, and I'll rename it to match. The collector case should assert the plan tuple ("0", "600", "40") for AC brightness, AC sleep and DC brightness, plus the two application entries. Together these cover each fix without depending on log text beyond what the tests already check.